The remoting proxy that carries a transform's position, rotation and scale, with their validity intervals and rotation representation, reads and writes the native object on whatever thread the caller happens to be on. Other proxy members already hop to 3ds Max's main thread, so using this one from a background thread reaches the native object off the main thread, where it is not meant to be touched. Every property on it should behave like the rest of the remoting layer: callable from any thread, with the actual native access always done on the main thread.

Right now each accessor on this proxy goes straight to `Impl`. The getters for `Position`, `PosValidity`, `RotValidity`, `Scale` and `SclValidity` read the native value, return null if it is null, and otherwise wrap it in a new `RPoint3`, `RInterval` or `RScaleValue` bound to `__Sync`. `Rotation` passes an `IntPtr` straight through, and `RotRep` passes an enum straight through. The setters cast the incoming value to this module's wrapper type and assign its `Implementation`. None of this checks which thread it is on, so a call from a worker thread reaches the native object directly.

The fix is a thread check at the top of every getter and setter. When `InvokeRequired` is true, the getter hands `Invoke` a `System.Func` that reads the same property again and casts the result back to the property's type. The setter hands `Invoke` a `System.Action` that assigns the same property, then returns. On the main thread `InvokeRequired` is false, so the re-entered accessor skips the check and runs the existing body. That means no loop, and the wrapping or unwrapping now happens on the main thread. I'm doing the same across the other remoting proxies so the whole layer behaves the same way: the knot properties (`Tens`, `Cont`, `Bias` and the rest), the intersect-style properties (`Pblock`, `Validity`, `OutFi`, `OutBary`, `Tm`), and `RPatchObject`'s `LoadRefVersion`, `GeomValid` and `TopoValid`.

I'm re-entering through `this.Position` rather than putting only the `Impl` call inside the delegate, for two reasons. The null check and wrapper construction then live in one place. Every accessor also ends up with the same two-line form, which is easy to apply across many properties and easy to check. I'm not using a lock on `__Sync` instead, because a lock would only serialise callers; the native access would still run on the background thread.

There are a few edge cases to check. `Rotation` and `RotRep` are value types, so the result of `Invoke` gets unboxed by the cast. Those casts name the exact type, `System.IntPtr` and `Autodesk.Max.TMComponentsArg.RotationRep`, so the unbox succeeds. A null native value still comes back as null after crossing threads, because the cast on a null reference is fine. The setter behaviour described in the summary comment is left as it is. A bare implementation or a null value still makes the `as` cast yield null and throws `NullReferenceException`, but now the throw happens on the main thread inside the marshalled call. How `Invoke` surfaces that exception to the caller, wrapped or not, probably deserves a look.

Beyond the proxies already listed, other generated wrappers may still call `Impl` directly and should probably get the same treatment. Comments that describe these accessors as running on the caller's thread, like the one on the knot properties, probably need a look too, since they will no longer match the behaviour.

A test should call each property from a background thread and confirm that the underlying native access runs on the main thread. It should check that `Rotation` and `RotRep` come back with their values intact after crossing threads. It should check that a null native interval or point still reads back as null. It should check that a value set from a worker thread reads back the same from the main thread. It should also confirm that calling the accessors on the main thread does not marshal at all, and that passing a non-wrapper value to a setter still throws.